The keyword match-type filter options ("精确", "短语", "广泛") carry hard-coded integers 1, 2 and 3 as their values. They should carry the real Phoenix keyword match-type values, so that filtering by match type keeps in step with the service's own definition and does not depend on magic numbers.

Today the MatchType list in this filter-objects class builds three ObjectBase entries with the literal values 1, 2 and 3. Nothing ties those numbers to the Phoenix API's keyword match types. If the enum ordering differs, or the filter compares against the enum, selections can miss. I'll import com.phoenix.v2 and use KeywordTypeMatchType.ExactMatch, PhraseMatch and AbroadMatch. That keeps the display labels and spells out the mapping. It also matches the wider cleanup, which is moving condition value types onto the Phoenix definitions instead of raw Int.

One thing to check: ObjectBase now receives an enum where it used to receive an int. Whoever reads that value, such as a condition builder casting to int or serialising it, needs a look, because a boxed enum won't compare equal to a boxed int. The other lists here, KeywordQuality for example, may deserve the same treatment. A test should pin down that choosing each option produces a condition value equal to the matching KeywordTypeMatchType member and that filtering returns the right keywords.